Saving a company/branch record that has accounting integration turned on is blocked when no start date for the integration is entered. The registration form should no longer insist on that date. Razão social, município and the plan-of-accounts degrees (1 to 5) should still be required.

Today Validar chains four Exigir calls. Razão social must be filled. A município must be selected. txtPlano[0] must be between 1 and 5. The last call fails whenever chkUsarIntegracaoContabil is checked and txtDataInicioIntegracaoContabil does not hold a date, and it shows "É obrigatório informar a data de início da integração contábil". That last rule is the one to drop. Because the calls short-circuit with &&, I only delete the final clause and close the expression after the plan-of-accounts check. The other three messages and the controls they focus stay as they are.

I still need to check whether the checkbox and date field are used elsewhere in the form. That means the layout, PopularEntidade and the code that loads the record. If the date is now optional, that code must handle an empty value, probably by storing null rather than converting it. A test should confirm that saving with integration checked and no date passes validation, and that each of the three remaining rules still blocks saving.